The reflection loop that fills the `TowerControll` prefab fields from `Resources/Conditions` picks fields inconsistently. Because of how its condition is grouped, names containing "PrefabBody" or ending in "PrefabV" are included whatever their type. Meanwhile, Transform fields with "Prefab" elsewhere in the name, other than those two forms, are skipped. Every Transform field named with "Prefab" should be loaded, except `selectionPrefab`, and nothing else should be touched.

Right now the `Where` clause reads `FieldType == typeof(Transform) && Name.EndsWith("Prefab") || Name.Contains("PrefabBody") || Name.EndsWith("PrefabV")`. Since `&&` binds tighter than `||`, the type check only guards the first alternative. Any public field whose name contains "PrefabBody" or ends in "PrefabV" is selected even if it isn't a Transform, and `SetValue` would then try to store a loaded Transform in it. That probably either throws or is wrong for such a field. The three name patterns also miss Transform fields where "Prefab" sits elsewhere, for example before a suffix other than "Body" or "V". The `selectionPrefab` exclusion is a separate `if` inside the loop body.

I could just add parentheses, but the name list would still need a new suffix every time someone adds a variant. Requiring Transform plus `Name.Contains("Prefab")`, with the `selectionPrefab` exclusion moved into the same predicate, covers every variant with one rule. The body can then be a single statement. The `paths` overrides and the fallback name, which capitalises the first letter and strips "Prefab", stay the same. The wider match has a cost. Any Transform field containing "Prefab" that has no matching resource now gets whatever `Resources.Load` returns, likely null, which would overwrite an existing value. So the field list still needs a look. A test should check that every Transform field containing "Prefab", except `selectionPrefab`, receives a non-null asset, and that non-Transform fields are left untouched.